When the app starts and cannot fetch its configuration, it shows the no-connection screen. Pressing Try again there does not run a normal launch. It goes straight to onboarding or home, so whatever a normal start does on the way is skipped. Try again should run the start again as if the app were freshly opened, and it should be covered by a test.

Right now NoConnectionActivity's Retry_Click disables the button and calls IAuthService.Execute itself. On success it reads HasAppLaunchedBefore and starts either HomeActivity or OnboardingActivity. That copies only part of the launch decision. The what's-new path is missing, and probably anything else SplashActivity records at start, such as the first-launch flag. A retried start therefore behaves differently from a real one. The simplest fix is to have retry start SplashActivity and finish. Splash already owns the choice between onboarding, what's new and home, so keeping a second copy of that logic up to date is not worth it. Once the handler no longer awaits anything, the button field and the enable/disable juggling can go.

The existing test only checks that the no-connection screen appears, using RunUntrusted with a cert path that never exists. To test retry, the backend has to become reachable partway through. I'll make Run(dataDir, certPath, commands) internal and drop RunUntrusted. A background task waits for the app's database file to appear, then copies the real certificate into the path a few seconds later. The test should check that the first screen is NoConnectionActivity and that the screen after Try again is OnboardingActivity. A later run on the same data should land on HomeActivity, which shows the retried start recorded the first launch.